The product tile code decides whether an item is sold by weight by comparing `WeightFlag` against a bare `1` in many places. That check drives the per-jin price halving, the "市斤" unit label, and the choice of the weight-badge ("zhong") background images for both the container and the product name tile. The magic number hides what the check means and can drift from the rest of the code that already names weight states. Every one of these checks should state plainly that it tests for a weighed product, and none of them should change what they do.

In this component, `tempProduct.WeightFlag == 1` shows up in three roles. The first is the price block, where a per-kilogram price is halved and rounded with `DecimalUtils.ToRound` when `showUsejin` is on and `WeightWay == 1`. The second is the unit block, where the unit name becomes "市斤" under the same condition. The third is the two background-selection blocks, one for `container.BackgroundStyle` and one for `productNameItem.TileStyle`. Each of those splits on new versus not new and on `PromotionNow`, and picks a "zhong" image over the plain one when the product is weighed and `showWeightBadge` is set. That makes ten comparisons in all, each against the bare literal 1.

The fault is readability and consistency, not behavior. A reader has to know that 1 means "weighed". If the meaning of the flag ever changes, ten scattered literals are easy to miss. The project already has an enum, `WeightProductStaus`, with a `Weigh` member. The odd spelling of the enum's name is unclear to me, but it is the existing type, so I use it as it is and do not rename it. I still need to confirm that `WeightProductStaus.Weigh` really has the value 1. If it has any other value, replacing the literal changes which products get the jin pricing and the badge, and that would be a real regression.

`WeightFlag` is compared as an int, so I cast the enum member, `(int)WeightProductStaus.Weigh`, instead of changing the property's type. Making `WeightFlag` an enum would ripple into serialization, database mapping and other callers. That is out of scope for a readability fix. I considered adding a helper such as an `IsWeighed` property or a local boolean computed once per method. It would remove the repetition, but it adds a new member and spreads the change further. Keeping the comparison inline with the named constant is the smallest change that still shows intent.

I leave `WeightWay == 1` as a literal. The comment on the price block calls it "the first weight mode". I don't know whether an enum exists for weight ways, and guessing one could mix up unrelated meanings. That stays as it is and can be a follow-up once I check. The `showUsejin`, `showUnit` and `showWeightBadge` guards keep their current role in each condition. The operator precedence in the ternaries also stays the same: `==` binds tighter than `&&`, and `&&` binds tighter than `?:`, so swapping the operand for a cast expression doesn't change how each expression groups.

Other files probably make the same `WeightFlag == 1` check, for example in cart or scale handling. This file's concern is tile rendering, so I keep the change here. A project-wide search for the literal would still be worthwhile later.

For tests, I would pin down behavior that must not move. A weighed product with jin display on and weight way 1 should show the halved price, so 12.00 becomes 6.00, with the "市斤" unit. A non-weighed product should keep its full price and its own unit. On the images side, the four background combinations of new/not new and promotion/no promotion should each give the zhong variant only when the product is weighed and the badge setting is on, and this should hold for both the container and the name tile. A small check that `(int)WeightProductStaus.Weigh` equals 1 would guard the assumption this whole change rests on.